Some names in the competitor-list and person-editing code are misleading. The person presenter's method that compares the entered values with the stored person is named as if it saves them. It only reports whether anything differs, and the callers copy the values over themselves afterwards. In the competitor-list tests, the fake view has a generic name that does not say which view it stands in for. The team match scoresheet printing code has a crude variable name and a bare roster size of 4. These should be cleaned up so readers are not misled. Behaviour must not change.

The person presenter has a method, RecordChanges, that takes first, last, middle, suffix, nickname, sex, birth date, two clubs, division and country. Its doc comment says it is "True when any of the values differs from the person's." The callers treat it that way. EditPersonForm stores the result in a local and then, under the comment "copy changed state into the person", assigns the fields itself. The tests do the same: they take the boolean and then set p.FirstName by hand. So the method is a query, and probably has no side effects, although I should read its body to confirm. The verb "Record" suggests it writes to the person, which sends a reader looking for a side effect that does not exist. I'll rename it HasChanges.

I could instead keep the name and strengthen the comment. I could also make the method actually copy the values, so it matches its name. The first option leaves the trap in place at every call site. The second changes behaviour: the form and the tests deliberately copy fields after asking, and OnAcceptChanges takes the answer as a parameter. Folding the copy into the method would alter that flow. A pure rename keeps behaviour identical.

The rename has to reach every reference. That means the declaration, EditPersonForm, the person-editing test, and the competitor-list test's "Edit" path, which builds an EditPersonPresenter on the list's unit of work. The doc comment on OnAcceptChanges names the method in prose ("RecordChanges' answer"), so it must change too, or it will point at nothing. I also need to search for any remaining callers in the files I haven't touched yet.

In the competitor-list tests, the private nested fake is called just ListView. It implements ICompetitorListView, but the short name says nothing about which view it fakes. It also reads like the WinForms ListView control, which is probably an ambiguity risk if that namespace is ever imported here. Renaming it CompetitorListView matches the interface it implements. The change touches the class declaration and the OpenList helper's parameter. It also touches each test that constructs one: the registration flow, the team and roster import test, the duplicate-registration test, and the event-registration import test. These include the places that pass a fresh instance inline to OpenList.

The same cleanup covers the team match print document. The local damnedEvent becomes matchEvent, because it is the event reached through the match's bout and round. The roster arrays and the print loop use a literal 4; they should use the team's relay-member limit instead. One edge case matters here. numStrposA and numStrposB are sized arrays with four-element initializers, so C# requires the size to be a constant equal to the initializer's length. If Team.kMaxRelayMembers is not exactly 4, the code will not compile. I need to check its value, and also check that the three-starters-plus-alternate layout still lines up by index with the GetTeamFencer numbering.

No behaviour is meant to change, so the existing tests are the check. The person-editing test should still see changed as true when the name, birth date and clubs differ. The competitor-list edit path should still rename the fencer to "Leeann" and record the B2024 foil rating. Registration, team building, duplicate refusal and the three-row import should all assert exactly what they did before. A new test is not needed. What these tests must keep pinning down is that asking whether values differ leaves the person untouched until the caller copies the values.